Several service methods assign a deserialized or serialized result to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style rule. The wanted outcome is that these methods return the expression directly, with no change in behaviour.

In this projects service, three methods fetch contributors. Each reads the response body with ReadAsStringAsync, deserializes it into a List<Contributor> held in a local named contributors, and returns that local from inside a try. Each try has a bare catch that rethrows with a user-facing message. The local serves no purpose, so I return the JsonConvert.DeserializeObject call directly. Because the call stays inside the same try, any parse failure still lands in the same catch, and the existing comment about dropping the original exception still holds. I am only tidying style here, not fixing the exception handling, so the catch blocks stay as they are.

The same pattern appears elsewhere, so I apply the same cleanup there for consistency. The ReportGenerationResponse deserialization and the Elbridge postData and payload builders also return their values directly. Since behaviour should be identical, the existing tests should keep passing. A check that malformed JSON still produces the user-facing error would confirm that the try scope did not move.